In KABEN220 (detail costing), entering a new cost element for an amount cost type does not work as a user types it. On the sample project B0708, in a new row, I type cost type 2 (material, priced as an amount) and press Enter. The cursor should land in the amount column KOS, ready for the value. Hours do not apply to this type and the screen disables them. Typing 90, Enter and F8 should then store the element as type 2 with amount 90. Today this keyboard path is not reliable, so users cannot enter material costs without the mouse.

The screen already reacts when a cost type's edit ends. For an amount type it disables the hours column STD and activates KOS. STD is also the cell that Tab order reaches next after KA_. When Enter ends that edit, the grid's own navigation probably runs after the screen's choice. It may send the cursor toward the disabled STD or away from KOS, so the 90 ends up elsewhere or is lost. Before I touch KABEN220's handlers I need to check where the active cell goes after Enter. Either the screen's activation of KOS has to win, or Enter has to skip to it.

I want a test that drives the keyboard path for real, not one that sets cell values. A value set directly would bypass the edit-end logic where the fault lives. The test clears KABEKT for firm 1 and project B0708, opens KABEN220 from the menu, and clicks into KA_ on row 0. It types "2" and presses Enter, then records grid.ActiveCell.Column.Key. Then it types "90", presses Enter, and clicks F8. After the run it reads KA and KOS back from KABEKT and clears the table again.

Typing needs care. A DataGridView only gets an editing control once editing has started, and a keystroke can start it. So the helper sends the key down first, to the editor if one exists and otherwise to the view. It then looks up the target again and delivers the character as WM_CHAR through Control.WndProc. This works the way a real keyboard does. Assigning the editor's Text would skip the screen's key handling.

The test should pin down three things. The cell active after Enter on cost type 2 must be "KOS". The stored row must read "2=90", which shows that the amount typed into that cell reaches the database through F8. The run must also report no errors. I format KOS with "0.##" so that decimal scale in the database does not affect the comparison. Clearing the rows both before and after the run keeps the test independent of whatever data earlier tests leave behind.